The GNRE screen tests carry their own private copies of two helpers: one runs a test body on an STA thread and rethrows any failure, and one walks a form's controls recursively. The same plumbing is probably also used by other screen test classes in the project, so there is more than one copy to maintain and they can drift apart. I want these tests to use the project's single shared version of that plumbing, with no change in what they test or how failures show up.

Right now GnreTelasTests defines NaTela, which starts a new Thread, sets ApartmentState.STA, runs the body, joins, and rethrows any captured exception as an XunitException prefixed with "Na tela: ". It also defines Todos, a recursive walk over Controls that puts each child before its own descendants. Campo, Botao, Linha and the timer callback inside the nested Modais class all depend on Todos. Every test body goes through NaTela.

The issue is duplication, not a bug. STA threads and recursive control lookup are generic WinForms test needs, and the project probably already has a shared static class for screen tests, Tela, with Rodar and Todos. Keeping private copies here means a fix to one, such as better error reporting or a timeout on the join, would not reach this class.

I will delete NaTela and the private Todos and call Tela.Rodar and Tela.Todos directly. Campo and Botao stay as local helpers, because they are short and fit how this class looks up fields by name and buttons by trimmed text. I could move them into Tela as well, but that would touch a shared file and widen the change. Each wrapper only needs its inner call switched to Tela.Todos. I also considered keeping NaTela as a one-line forwarder to Tela.Rodar so the call sites stay untouched. That would leave two names for the same thing, so I will rename the call sites in the test methods instead.

Before I rely on the shared versions, I need to check them against the ones I am removing. Tela.Rodar has to accept an Action, run it on an STA thread, wait for it to finish, and surface the exception so xunit reports it as a failure. If it wraps the exception differently, the failure message changes, but whether a test passes does not. Tela.Todos has to be fully recursive and return every nested control. Campo, Botao and the grid lookup in Linha use Single, so a shallow walk would make them throw when the target sits inside a panel. Order matters less, because Campo, Botao and Linha filter with OfType and then Single, but full coverage is required. The Modais timer also reads label text through Todos, and the modal text it collects is what the tests assert on, so it has to see the same labels as before.

Every reference has to change or the file will not compile. That covers the timer lambda in Modais, Campo, Botao, Linha, and each test method that currently calls NaTela. Once NaTela is gone, the using directives for System.Threading may become unused in this file. That is harmless, but I will check whether anything else still needs them.

No new test is needed. The existing GNRE screen tests, including creating a GNRE from a CT-e, creating one from scratch, and the two list-screen scenarios with the modal responder, are the check. They should pass unchanged on the shared helpers, and one failing on purpose should still fail with the underlying exception visible rather than a hung or silent thread.